The report window's code-behind is hard to read. Locals holding the projects and display-options list boxes have unclear, PascalCase names like `SelectedProjectListFox` and `SelectedOptionListFox`. The selection-change handler uses flags such as `isNewAdded`, `isAllSelected` and `isOtherSelected`, whose names do not say what they check. The CSV export also stores values in one-use temporaries. I want names that say what each value is and what each condition means, written in the usual local-variable style. Behaviour must not change: the same selections, project ids, display options and exported CSV.

The window finds its `lstBox` list boxes through the templates of `ProjectsSelect` and `DisplayOptionsSelect`. `Window_Loaded` starts the project selection with `Locale.Options_All`. `GetSelectedProjectIds` and `GetSelectedDisplayOptions` return empty lists when the selection is null or empty. Otherwise they map each name through the view model, skipping projects that resolve to `Guid.Empty` and options that come back empty. `ProjectsSelect_SelectionChanged` puts `Options_All` back when the selection empties. When an added name has no project id and other names are selected, it clears the rest. When a real project is added while `Options_All` is selected, it also clears the rest. The CSV export writes `_service.ToCsv(response)` to the file the dialog returns.

The logic is fine. The names are the problem. A variable called `SelectedProjectListFox` holds a `ListBox`, not a list of selected projects, and what "Fox" means is unclear. `SelectedProjectList` is the raw `SelectedItems` collection in one method and a `List<string>` snapshot in another. The flags are the worst. `isNewAdded` is really "the added name has no project id", which in practice probably means `Options_All` was added. `isAllSelected` is that case with other names also present, which is close to the opposite of what the name says. My plan is `projectsListBox` and `optionsListBox` for the controls, `selectedItems` for the live collection, and `selectedNames` for the string snapshot. The flags become `isAllAdded`, `isAllAddedToOthers` and `isProjectAddedToAll`, so the names match the comment above them.

The repeated `Template.FindName("lstBox", ...)` calls invite a helper that returns the list box. I am leaving that for later. A near-identical window has the same code, and the idle-time window gets the same kind of cleanup, so for this pass I only rename and inline. Keeping it to renames lets me check by eye that nothing changed, and the sibling window stays parallel. For the same reason I will inline the `pathToSave` and `csvFile` temporaries into the `WriteAllText` call. That is safe because `FileName` is read after `ShowDialog` returns OK, just as it was before.

Some details must survive the rename. The handler's removal step iterates a `ToList()` copy of `selectedNames` while calling `Remove` on the live `selectedProjects`. That copy has to stay, because the snapshot must not be the collection being changed. The null check on `SelectedItems` stays as it is. The `item as string` casts stay, as do the early returns after each mutation, which the comment says are needed because removals raise the handler again. The stray parentheses in `(SelectedProjectListFox).SelectedItems` can simply go.

The sibling window needs the identical renames and the same export inlining, where `GetReportPrefix()` moves into the file-name string. The idle-time window gets the same inlining of its message and current-time temporaries. Its Russian comments, which have the word for downtime garbled, should be corrected while I am there. Other places with this pattern probably deserve a look too.

Tests should pin behaviour, not names. After load, only `Options_All` is selected. Clearing the selection brings `Options_All` back. Adding `Options_All` while projects are selected leaves only `Options_All`. Adding a project while `Options_All` is selected leaves only that project. With only `Options_All` selected, `GetSelectedProjectIds` returns an empty list. Display options that map to empty strings are dropped. The saved file holds exactly the `ToCsv` output.